The icon-drawing and icon-URL code is hard to read because the members it uses have opaque names. The draw call is `ipj`, and the icon data fields are `gds`, `gdq`, `gdt`, `gdu` and `gdr`. Nobody can tell from the code which field is the primary icon id, which is the fallback, or which holds the layer list. The project is moving these shared members to descriptive names. This file needs to follow that so it still builds and reads clearly. Behaviour must not change: the same URLs, layers and drawing as today.

This code does two things. First, it draws an icon by setting a temporary alpha on `App.Quad3.Identity.Coordinate8`, calling a scene draw method and then restoring the previous alpha. Second, it builds icon URLs lazily from `item.iconThingData`. For `iconUrl128` and `iconUrl64` it takes an id from one field and falls back to a second field when the first is null. It does the same for a variant, then joins a resolved string, the id, a size-specific string, the variant and a suffix. For the layer URL lists it walks an array of `App.LabelOptions` taken from a further field of the same data object. All of these members currently have names like `gds`, `gdq`, `gdt`, `gdu` and `gdr`, and the draw call is `SceneDefaults.ipj`. None of them say what they hold.

The need is readability and keeping in step with the rest of the project. The shared types are getting meaningful member names. The draw method becomes `DrawPlain`. The icon data fields become `Name` with `Title` as its fallback, `Path` with `Url` as its fallback, and `Pages` for the layer array. Once those declarations are renamed, every caller has to follow or the build breaks. Other callers of `SceneDefaults.ipj`, such as the numeric label's draw, move to the new name in the same sweep. The renamed declarations themselves still need a look to confirm the mapping: I want each new name to sit on exactly the field this file reads today. Swapping `Name` and `Title`, or `Path` and `Url`, would quietly change which value wins.

I am choosing a straight rename at each use site. The alternative would be to wrap the id/variant fallback logic in a helper, since it appears twice almost word for word for the 128 and 64 URLs. That would alter structure, and this change is meant to be naming only. Keeping the duplicated blocks means each rename is easy to check against the old line. A later refactor can merge the two once the names make the intent obvious. I also leave `App.ValueConverter.ToDouble` alone. It is used here to join strings, which is unclear, but renaming it is not part of this step.

On edge cases, nothing about control flow moves. The fallback still fires only when the first field compares equal to `default(string)`, which is null. The variant fallback works the same way. The layer loops still start from the index returned by `App.ConstantTable.Lookup` and run while the index is below the array length. Each of the three loops now reads from `Pages`, including the nested 64-pixel loop inside the 128 branch. The draw call still passes `this.Rotation` for both angle arguments and the same looked-up scale constant. The alpha is still restored afterward.

Beyond this file, any other code reading these icon data fields or calling the old draw name has to move too. Most of that is probably handled in the same sweep. I will search the project for the old identifiers to make sure none survive.

For tests, the build is the first check. Beyond that, I want coverage that pins the behaviour down. When the primary id is null, the generated 128 and 64 URLs use the fallback id, and the same holds for the variant. When the primary is set, it wins. The layer URL lists get one entry per element of the layer array. Drawing an icon leaves `Coordinate8` at its previous value afterward.